The level-success offer should show exactly one item model, the one being offered, but the battle rules test never checks this. The test host also builds the model slots directly under the panel, so a hidden category doesn't actually hide its models. Both should reflect what the player sees.

In the test host, Offer fills offer.avatars, offer.wings and offer.weapons through Slots, which creates each numbered child under offer.gameObject. So every slot's activeInHierarchy depends only on the panel and on the slot itself, never on the avatarRoot, wingRoot or weaponRoot that ShowItemPanel probably toggles per offer type. I change Slots to take a root GameObject and build the slots under the matching root. Then when the panel hides a category root, its models drop out of the hierarchy the way they would in a real scene, rather than only disabling individual slots.

In the BattleRulesTests case that already finds the first shown buy or upgrade button and reads ItemStruck.showType, I count the active models across all three slot arrays and assert that the count is 1. activeInHierarchy is the right check because it takes the roots into account. It catches the panel showing nothing, and it catches stale models left over from another category. I still need to look at how ShowItemPanel toggles the roots and slots, so that exactly one model can actually come out at 1.